The promotion display in the CGP example screen has two problems. If "Check promotion" has not succeeded yet, or the state map has no entry for the selected shape, pressing the display button throws instead of telling the user anything. And whichever shape is picked in the grid, the POPUP, GIFT and EXIST branches always show the MAIN shape's promotion items. The display should show the promotion info of the shape that is actually selected. When no state is available for that shape, it should show a short message saying no promotion info exists.

Right now the handler casts `selectedShapeType` to `HSPCGP.HSPShapeType` and indexes `CGPExample.currentPromotionStateDic` directly with that value. Before a successful "Check promotion", the dictionary is still null, so the index fails. If the map has no key for the shape, the lookup throws as well. After that lookup, every branch that fetches items calls `HSPCGP.GetPromotionInfo(HSPCGP.HSPShapeType.MAIN)`. The selected shape is only used to choose the branch and never to fetch the data, so the shape grid is effectively ignored.

For the lookup, I'll check for null and then use `TryGetValue` with an out int that defaults to 0. I'll keep a `hasState` flag. The text starts as empty when a state is found and as "Not exist promotion info" otherwise. The switch only runs when `hasState` is true. That flag matters: without it, the default 0 would be cast to a promotion state and some case could run for a shape that has no data. I'm choosing this over catching the exception because it keeps the control flow plain. I'm choosing it over initialising the dictionary because a default would hide the fact that no check has happened yet.

The data fix is to pass `shapeType` to `GetPromotionInfo` in the POPUP, GIFT and EXIST branches. The local is already computed, so no new state is needed. The comment on the cast still applies: the grid index has to match the enum value, and reordering `shapeTypes` would break that. I'm not changing that part.

Some edge cases remain. POPUP still takes element `[0]`, so an empty list for the selected shape still throws. I'll update that comment so it refers to the selected shape instead of MAIN. GIFT still adds to an empty string, so an empty list leaves the pane blank. NONE keeps its message. The unknown-shape case is now reported in text instead of crashing.

A test should cover four things. First, pressing display before any check shows "Not exist promotion info" and does not throw. Second, a populated map with no entry for the chosen shape shows the same message. Third, with states set for a non-MAIN shape, the POPUP, GIFT and EXIST output comes from that shape's items and not from MAIN's. Fourth, a NONE state still shows "Normal promotion is none."